The SDK's store service connects to no store. Init always reports the market as not ready, and every purchase fails. The game needs a working store for coins, gems, characters and skins, with balance changes reported through the SDK. The SDK tests should expect the store to be ready once init completes.

Today SoomlaService.Init sets isIAPready to false, and its deferred ReportInit calls onInitComplete(false). Purchase always fires onPurchaseFailed. The SDK test asserts isIAPready is false after startup, so it pins down that stub. Now the service will initialize Soomla's store from the game's StoreAsset. It will set isIAPready to true on the frame after init and subscribe to store events. Destroy becomes real work: it unsubscribes, tears the store down, and the SDK context calls it on removal. Without that, handlers would leak across tests.

Because the store now runs against real game data, the SDK test fixture needs what the game loads before spawning the SDK: data paths, a built data file, and loaded player data. That lives in a fresh temp folder per test. The test becomes IDisposable so the folder is closed and deleted afterwards. The readiness assertion flips to true. Store behaviour itself belongs in separate store tests.